Several plugin helpers give local variables misleading names that look copy-pasted from other helpers. The Animator helper calls its array `skinnedMeshRenderers` and its cast object `anira`, and others call a particle system or an audio clip `texture`. Rename them to match what they hold so the code reads correctly. Behaviour must stay the same.

In `AnimatorHelper.Extract`, the result of `Resources.FindObjectsOfTypeAll(typeof(Animator))` goes into a variable named `skinnedMeshRenderers`, probably left over from a mesh renderer helper. In `ToStringProperytTableData`, the `KAnimator` cast is called `anira`. The sibling helpers have the same problem: `KParticleSystem` and `KAudioClip` objects are named `texture`, a `KTexture2D` is named `mesh`, and a `KAnimationClip` is `anima`. None of this breaks anything, but a reader can easily think the wrong type is being handled.

I'll rename each local to its type: `animators`, `animator`, `animationClip`, `particleSystem`, `audioClip`, `texture`. These are purely local renames. The format strings, the field order and the `@@` separators stay as they are, so the table output does not change. The misspelled method name `ToStringProperytTableData` is an override, so renaming it would mean touching the base class and every override. I'll leave it alone. Existing output tests should still pass with identical strings. The other helpers still need a look for the same copy-paste naming.